The SSCC step's pallet grids never receive the Sage SmartApp context. As a result, dynamic columns configured with SQL queries (for example gross weight from quantity, or a date) do not produce values in the pallet grids. These columns should be filled in for both the mono-pallet grid and the mixed-pallet grid.

In this step's setup, ssccDataGridViewPaleteMono and ssccDataGridView1 each get App, a WorkstationID taken from this.SmartApp, the default grid configuration and ColumnsNotAvailable. Neither grid gets a SmartApp, though. The grid control's dynamic-column code substitutes variables into a query and then runs it. That probably needs an engine or connection from SmartApp, so with it left null the query path likely fails or gets skipped. I'll assign the incoming smartApp to both grids in one line, next to where ssccDataGridView1.App is set. I set it there, before any data binding, and not lazily inside the grid, because the step already holds the instance.

Fixing the wiring alone isn't enough. The variable mapping in App is being changed to the pallet row's actual column names, such as "Quant." and "Refª". Substituted values are formatted with the invariant culture, so a decimal quantity does not become "4,5" under pt-PT. A test should configure a dynamic column such as "SELECT @Quantity * m.GrossWeight …" with a fractional quantity. It should then check that both grids show the computed value.